When the liquid task detail view sets up its toolbar more than once, a single tap on the bottom button or the "new and execute" button can run its action several times. Examples are duplicate saves and duplicate task runs. Each tap should trigger its action exactly once, however often the view is configured.

The toolbar setup code attaches Tapped handlers based on _creationMode. For New, it wires btnNewExecute to btnNewExecuteLiquidTask_Tapped and the bottom button to NewLiquidTask_Tapped; otherwise the bottom button gets ExecuteLiquidTask_Tapped. For Edit and Continue, it adds RunLiquidTask_Tapped or ContinueLiquidTask_Tapped. It only ever uses +=. If this path runs again, the handlers pile up and one tap fires several times. This probably happens when the view reappears or the mode is re-applied. A mode switch can also leave the old handler attached next to the new one.

Before adding, I detach every handler that branch might have attached. Removing a delegate that isn't subscribed is a no-op, so this is cheap and idempotent. It also avoids a "wired" flag that would break when the mode changes. Removing every candidate in the branch, not just the current mode's handler, covers a mode switch within that branch. A test should run the setup twice, and across mode changes, then check that one tap invokes exactly one handler once.